Member completion after a dot, as in typing "jsonObject." or "lsHost.", does not reliably offer the members of the value before the dot. Typing a dot should list that object's properties and methods, because member completion is the main use of the language server.

Completion takes the first node from the iterator as the one under the cursor. Unless that node is a BoundBlockStatement, it moves to the next node, which is presumably the parent, so that "a." resolves as the index expression. That works when the innermost hit is the identifier inside the index. When the cursor's first node is already the BoundFullStopIndexExpression, this step probably goes past it to the enclosing statement, and the members of the left-hand value are lost. The variable node now yields its Variable as its only child, so the nodes the iterator walks probably change, and that needs a check.

The least risky fix is to exempt BoundFullStopIndexExpression from the step-up, the same way blocks already are. Walking up until an index expression turns up would be more general, but it could change completion in every other context. Blocks keep their behaviour, and an identifier inside the index still steps up to it. Tests, run through an LSP client talking to the server, should check that "jsonObject." lists "size" and "grow" from the JSON types, and that "lsHost." lists the members of the referenced user-data class.